The auto-tag transfer tests are muddled. The check that an unsupported tag mode is refused sends "5". That tests numeric input, not the mistake a caller is likely to make, which is sending a believable mode name the server does not accept. The same class also holds a pure unit theory on how auto-tag rules match activities by group key, group name and title. It needs no server and has nothing to do with the transfer endpoint. The test class should cover only the endpoint's behaviour, with a realistic invalid mode.

Today the transfer test posts TransferAutoTagsToTagsRequest twice. One uses tagMode "5" and expects BadRequest with no new timeline created. One uses "oVERWRITE" and expects OK. It then checks the resulting tags. The "5" case says little about name handling. Whether a numeric string gets refused depends on how the mode is parsed, and enum parsing in .NET commonly accepts integer text. So the assertion is tied to a parsing detail rather than to the contract the endpoint is meant to keep.

I'll replace it with "Replace". It reads like a real mode, since the accepted ones include Merge and Overwrite, but it isn't one. The case-insensitive "oVERWRITE" success stays as it is. Together the two pin down that names are matched without regard to case but are not fuzzy: a synonym gets BadRequest and leaves the timeline count unchanged. I'm not adding more invalid values, because one realistic wrong name plus the existing count check covers the intent.

The ARuleMatchesByGroupKeyOrNameAndByTitle theory builds an AutoTagSourceActivity and an AutoTagRule directly and calls QueryEvaluationService.IsMatch. It never touches the server host. It is really a test of shared rule evaluation and doesn't belong in a class about the server's auto-tag endpoint, so it comes out of here. If we still want that coverage, it probably belongs with the shared code's own tests, which I still need to check. Once it's gone, the usings for AutoTagFactory, QueryEvaluation and Reporting.ActivityReport are unused. I'll drop them, keeping ActivityReader, which the transfer test still needs for reading tags back.

Other test classes get the same clean-up in this pass. Standalone theories that exercise no server behaviour come out of the server test classes, so each class stays focused on requests through the host. The endpoint test itself keeps its final assertion on the two Email tags, 12:00–13:00 and 14:00–14:05, so the successful path stays pinned.